After the tutorial's opening cinematic walks the player over to the resistance leader and the talk ends, the player cannot move with the keyboard. The agent stays stuck in the path the cinematic gave it, so the first step, "move", can never be completed. Players should get their own controls back once the cinematic ends, and the tutorial test should prove that they do.

Right now the tutorial test only taps InteractK through the opening lines until `tutorialPart` reads "FirstMove", and then it stops. It never checks that the cinematic is over or that the player can actually move. That is how the bug got through. The cinematic ending code sets `gc.cinematic` to false and resets the gameplay buttons. It leaves `pathing` on for any player it walked somewhere, and since that path has no goal to end it, key input probably keeps getting ignored. The fix belongs in the cinematic ending. It should turn pathing off for every agent in `gc.playerAgentList` there, so each place that starts a walk does not have to clean up after itself. This could affect other cinematics too, so they still need a look.

The test loop has to wait longer now. It should run until the part is "FirstMove", `gc.cinematic` is false, and the prompt sits in DialogueBox2. That takes a bigger frame budget, 2000. It should also tap InteractK only while the cinematic is running, so it doesn't skip past the small-box prompt. After that I assert that the cinematic is off. Then I hold MoveLeftK and run for up to 120 frames until the part becomes "InteractDoor", release the key, and assert that part. That shows that walking with the keys moves the tutorial on, and there should still be no exceptions.